The shared library's enum members have been renamed to PascalCase and given more descriptive names. The old lowercase track-type members such as none, image, video, audio and svg no longer exist, so this folder-playback code fails to compile. Folder playback needs to build against the renamed members and keep working as before. Images, audio/video and vector files should still map to the right output screens, and unsupported files should still be skipped.

This class scans a folder and keeps only the files whose Track.GetTypeFromFileName2 result is not the "none" member. Before advancing, it waits for smartMedia.Ended if the current entry is audio or video. It then maps each type to a MainWindow.OutputType: image goes to Image, video and audio go to Media, and svg goes to Vector. The nested Media class also defaults its type to none. All of these references use the old lowercase names. The library's enums now use None, Image, DirectXVideo, Audio and Vector, and other parts of the app are being updated for renamed members too, such as the clock, weather, rating and background enums.

I will swap each reference for the new member name rather than adding aliases in the library. This keeps behaviour identical. The risky part is the mapping. Old video has to become DirectXVideo and old svg has to become Vector, and I should confirm in the library that these really are one-to-one. If a new video member exists that DirectXVideo does not cover, it would quietly fall through to OutputType.None and never wait for the media to end, so that needs a check. A test should pin down that the folder filter still drops None-typed files. It should also check that each type still reaches the expected output type, and that advancing still waits on media playback only for audio and video.